Finishing an adventure level submits the highscore, but it never moves the game-progress achievements. Galaxy completion, all levels completed, all orbs found and diamond collecting never advance. Each finished level should report the player's current progress, so these achievements fill up as they play.

In the finished state, the code already calls `scores.GetGameProgress` and gets diamonds, medals and completed levels with their totals. Only the highscore goes to the leaderboard, and the other values are dropped. I'll pass them to the `AchievementManager` right there, after `SubmitScore`. The galaxy value should match what the level select shows, so I use the mean of the orb share and the diamond share. Levels completed go in as completedLevels over levelsAvailable, and orbs as medalsCollected over medalsAvailable. Each ratio has to be cast to float, or integer division gives zero. For diamonds, `Diamond_Collector` takes no argument, so I call it once for each diamond found in this level (`DiamondsFoundInLevel`). The manager presumably maps each call onto its tiers, which still needs a look.

A test should finish Level1 with known orbs and diamonds, then assert the step counts on each achievement. That means the galaxy and level ratios, the orb share, and the diamond tiers each advanced by three diamonds. The host needs those achievement ids registered, with 100 steps for the incremental ones.